Screen switching misbehaves when transitions overlap. If a screen is closed while its open animation is still running, the open finishing late can leave the screen in the wrong state instead of closed and hidden. When a new switch takes screens from several switches already running, some of those switches can be skipped and never give up their screens. And a switch whose screens to open are all taken by another switch can report completion before its own closes have finished. Overlapping switches should resolve cleanly, and each switch should complete exactly once, only after its closes end.

Three separate faults surface once transitions overlap. In the animator, OnScreenClose sets isClosing and clears isFinished, but it leaves isOpening as it was. A tween-style animator that started an open and then gets a close will still call CompleteOpen when the open tween ends, and because isOpening is still true that late call probably counts as the open finishing. The screen can then end up open, or still active, instead of closed. The fix is for a close to drop any open in progress by clearing isOpening, so the stray CompleteOpen is ignored.

In the switch control, CheckConflicts loops over transitions by index and calls CheckTransitionConflicts on each one. Pruning can empty a transition, that transition completes, and TransitionCompleted removes it from the same list while the loop is still running. The next entry shifts down into the current index and is skipped, so it keeps screens that the new switch now owns. The existing comment on TransitionCompleted already warns about this. Iterating a copy of the list is the smallest fix, and removal can stay a plain callback. Adjusting indices or deferring removals would put completion-order logic into the loop.

In Transition.CheckTransitionConflicts, after pruning, CheckAllClosed runs when the close list changed and CheckAllOpened runs when the open list changed, and both can run. If another switch takes every screen this one was going to open, the open list is empty, and CheckAllOpened treats that as done while this switch's closes are still fading, so it completes too early. Opens should only count once every close is finished. So I make the open check an alternative to the close check and run it only when the close list is null or empty. When the close list is the one that emptied, CheckAllClosed starts the opening phase, and that phase checks the opens itself, so calling CheckAllOpened as well would risk completing twice.

The tests should pin down each case. The first uses an animator that finishes its open after two frames and its close after three. It opens a screen, closes it one frame later, and expects the screen closed and inactive. The second starts two running switches over three faded screens and then starts a third switch that takes screens from both. It expects the right screens to end up open and X to end up closed, which only works if no transition is skipped. The third builds a Transition directly, lets B be taken from it while A is still fading out, and expects the completion callback to fire zero times at first and exactly once after the fade, with B never opened.